This v6 unit-to-host message, the one carrying the rest period policy, the driver rest period, the previous unit session serial number and a location, does not work when built in code. Reading either rest-period property fails at runtime. The private setters fail too. The location passed to the constructor is ignored, and the values passed in do not survive construction. The message also lacks the time stamp that its size and TimeStamp property expect.

A message built in code should hold the values it was given. It should serialize them, and parsing those bytes should give the same values back.

Each of the two rest-period fields is added as a UnitMessageFieldUShort. The RestPeriodPolicyInMin and DriverRestPeriodInMin getters cast GetValue() straight to short. If GetValue returns a boxed ushort, as it most likely does for a ushort field, that unbox fails with an invalid cast, because an object can only be unboxed to its exact type. The private setters have a similar fault: they cast the field object to UnitMessageFieldShort, which it is not, so that cast fails as well. The existing doc comment even warns that the cast "depends on what the field's GetValue returns", which looks like someone noticed the problem without fixing it.

I considered changing the fields to UnitMessageFieldShort to match the property types. I am not doing that, because it would touch both constructors and possibly the wire format. Instead I keep the fields unsigned and convert at the boundary. The getter unboxes to ushort and then narrows to short. The setter casts the field to UnitMessageFieldUShort and passes (ushort)value. A stored value above short.MaxValue will come back as a negative short, and a negative short set through the setter wraps to a large ushort. Both conversions assume an unchecked context, so I should confirm the project does not build with overflow checking.

The value constructor has two more problems. It takes a locationData argument but adds an empty LocationDataField, so the location is dropped. It then calls BufferToFields, which reloads every field from the base buffer and overwrites the code, the rest periods and the previous SSN with whatever the buffer holds. A constructor that receives values should push them into the buffer instead, so it should call FieldsToBuffer, as the other value constructors in this namespace do. The location should be passed to the LocationDataField constructor.

The message also has no time stamp field. The size calculation counts one, and the TimeStamp property reads one by name. I will add a TimeStampField in both the value constructor and the buffer constructor, in the same position after the location, so that field order and size agree in both directions. In the value constructor this constructor receives no time stamp, so the field starts unset.

This file imports both the v6 and the v5 Message.Field namespaces. Other message files in this set now pin LocationDataField (and Location) to the v6 type with a using alias, which suggests that the unqualified name is probably ambiguous or resolves wrongly. I will add the same alias here so that LocationDataField means the v6 type. I still need to check whether this file refers to a bare Location anywhere; if it does, it needs the same alias too.

A test should cover several things. It should build the message with non-zero values for every argument and a non-empty location. It should assert that both rest-period properties, the previous SSN and the location read back unchanged, and that neither reading nor the setters throw. It should then parse the serialized bytes with the buffer constructor and check the same values again. That round trip also checks that the time stamp field keeps the parsed offsets aligned with the size. One more case should store a rest period above short.MaxValue and pin down the wrapped negative short the getter returns, so that this behaviour is documented rather than accidental.